The tab-close handler in MainWindow finds a closing tab's editor through a roundabout cast-then-match on the tab's Tag. It is harder to read than it needs to be. Make that check plain and idiomatic, and keep closing behaviour exactly the same.

When a tab closes, the handler casts args.Tab.Tag with "as string" and then matches the result against a non-null property pattern to bind id. After that it looks up editors, disposes the editor's Host, removes the entry, drops the tab from Tabs.TabItems, saves, and updates EmptyState and backlinks. The two-step form adds nothing. A type pattern, "is string id", already fails for a null Tag and for a Tag of any other type, and binds a non-null id only when the Tag is a string. That is exactly what the current expression does.

So I'll replace the cast-plus-pattern with the direct type pattern and leave the rest of the try block and the catch that sets ViewModel.Status untouched. There is no behaviour change, and nothing else in the handler depends on the old form. A test should check three cases: a tab with a string Tag that is in editors still gets its editor disposed and removed; a tab with a null or non-string Tag is still removed from the tab list without touching editors; and EmptyState becomes visible once the last tab closes.